This utility class in TalreRex.Utils no longer builds against the current shared libraries. The UKey detector assembly is gone. The update and error-code APIs in the Pridevio/PriveDor libraries have new names. The file also pulls in many Utc/UTC namespaces that are no longer referenced. The class must compile again with no change in behaviour. It should read the install path from the same per-user registry key, stop the updater the same way, and return the same error codes and messages. The version-check flow matters to users and has to keep working exactly as before.

Today the update-check routine opens HKCU under "SOFTWARE\" plus CheckUkeyForm.compname with write access. If the key exists, it reads InstallPath with an empty default. On the external-network path it calls chkUpdate.killUTCUpdate, logs the result, and branches on whether the result equals "-2". Every failure path builds its return value through UTConvert.ToFormattedJson over Pridevio.Utils.UTConvert.ToErrRet with a PridevioErrs.ErrCode member. Those members are E0x06000010 for a version mismatch, E0x06000012 when the offline client info is missing, E0x06000013 for check or version-number failures, and E0x06000014 for an empty domain. The file header also imports a long list of namespaces: Utc.Threading, Utc.Services, Utc.Definitions, UTCService, UTChelper, ukeydetector, UTCServerInfo, PULGUTC, UTCMTDowInfo and several others.

The build breaks for three reasons. The ukeydetector assembly is being dropped, so CheckUkeyForm is no longer available. The error-code type is now PRIDEVIOErrs. The updater-kill method on UTChkUpdate is now killPRIDEVIOUpdate. Related files are being adjusted the same way. One replaces ukeydetector.CheckUkeyForm.compname with PriveDor.Utils.UTChkUpdate.compname, and another moves its PridevioErrs uses to PRIDEVIOErrs. So this file has to follow suit or the solution will not compile.

For the registry key I plan to read compname from UTChkUpdate. The routine already works with a chkUpdate instance of that type, and other files are taking the same route. Keeping a reference to a whole detector assembly only for one string is not worth it. I could alias the old error type name with a using alias instead of renaming each use. I prefer to spell PRIDEVIOErrs directly everywhere, so that this file reads the same as its neighbours and a later search finds every use. The unused namespace imports go as well. I also add TorbeRio, which probably supplies something these imports used to resolve; that still needs a check when I build.

The riskiest part is that the behaviour has to stay identical. If UTChkUpdate.compname does not hold the same value the detector held, OpenSubKey returns null and fileDir stays empty. The routine would then behave as if nothing were installed, so I need to confirm the two values match. The renamed kill method must still return "-2" in the same case, because the branch depends on that string. Each ErrCode member on the renamed type must carry the same code so callers see no difference.

Pruning the imports can expose hidden dependencies. Every type the file uses must still resolve: UTCStringOperator, Globals, chkUpdate's type, and both UTConvert classes. The unqualified UTConvert and the qualified Pridevio.Utils.UTConvert need to bind exactly as they do now, with no new ambiguity once namespaces change. Other callers of CheckUkeyForm, killUTCUpdate or PridevioErrs in the project need a look too, since any I miss will fail the build.

A test should confirm the project builds without the detector assembly. It should check that the install path is read from the same HKCU subkey name as before. It should drive each failure branch: empty domain, missing offline client info, a version that needs an upgrade, empty version number, and an exception. Each must yield the same error code, and E0x06000010 must keep the current/latest version message text.